Content in this titled window or menu widget cannot scroll. When it is taller than the space available, the lower items are unreachable, and asking the menu to scroll within a maximum height has no effect. Content added to the window should scroll inside its client area.

Today the constructor builds the title bar and close button, and the AddChild override puts content straight into ClientArea once TitleBar and ClientArea exist. Nothing ever creates scrollingWindow. So MakeMenuHaveScroll always takes its early return for a null scrollingWindow and never changes the size. The hook for scrolling exists but has no container behind it. I will create a ScrollableWidget(true), stretched both ways, at the end of the constructor and add it to ClientArea. Then I will send the AddChild override to scrollingWindow instead of ClientArea, so all user content lands inside the scroller. This is better than wrapping children one by one in MakeMenuHaveScroll, because the container is always present and child order and indexes stay as callers expect. I will also update the comment on the null check.

One edge case: anything that calls this.AddChild after TitleBar and ClientArea are set but before scrollingWindow exists would now hit a null. I still need to check whether the constructor or any subclass does that. It also needs a look whether callers that reach into ClientArea.Children directly expect to find their widgets there. A test should add a child through the window and confirm that it ends up inside the scrolling container. It should also confirm that MakeMenuHaveScroll with a small maxHeight no longer returns early.